The end-to-end test of a match against the bot stops once the bot's innings is over and never checks that the match reaches its final screen. It also fails if the bot wins the chase before six balls are bowled. The test should cover the whole match through to the GameOver screen, and it should accept an innings that ends early on a successful chase.

AgainstTheBotTheUserBatsAnOverThenBowlsOne currently has the user bowl ball by ball. Each wait already allows for session.IsSessionComplete(), so the loop itself copes with an innings that ends early. The assertion after the loop does not: it insists on exactly 6 balls bowled. If the bot reaches the target sooner, the session completes correctly but the test fails. I want to relax that assertion to accept either six balls or a batting score of at least the target, using GetCurrentBattingTeamScore() and GetTargetScore(). That matches how a chase can legitimately end.

After waiting for NetworkEventManager.Instance.IsOtherSessionOver, the test currently stops. I want to drive the flow to its end. The test will click GO_Continue through Play.Program.Execute, then await Show() containing "screen GameOver". I'm assuming GO_Continue is the button the end-of-innings screen offers; I still need to check that. The comment above the test should also mention that the match ends on GameOver. No other files need to change.